The save-config message boxes in MainForm pass their caption as ((Form)this).Text. That cast adds noise and suggests a possible member-hiding problem where none is intended. Clean up these redundant casts so the code reads plainly, keeping the same captions and behaviour. Related cleanups run alongside this elsewhere.

In the save routine, MainForm writes the config with File.WriteAllText to the path with its extension changed to ".xy_tool". It then shows a success or failure MessageBox. Both calls fetch the caption through ((Form)this).Text. MainForm derives from RadForm, so the cast probably exists to reach Form.Text. A cast like that only matters if something in the hierarchy hides Text with a `new` member. Before I drop it, I still need to check that RadForm and MainForm don't shadow Text. If nothing shadows it, plain Text resolves to the same property, and the cast is just clutter.

I'm choosing to simplify in place rather than add a helper for the caption. This is a readability pass that matches the redundant AnchorStyles casts being stripped in MapForm's designer code. The message strings, buttons and icons stay the same. A quick manual check is enough to confirm the dialog title still matches the window title after a good save and after a failed one.